The connection-handling code keeps single-use temporary variables for no reason. `getSQLConn` builds the SQL Server connection string into a local before returning it, and callers copy that result into their own locals before using it. I want these cut so the code is shorter and easier to read, with no change in behaviour.

Today `getSQLConn` takes the value from `getConn()` and pulls out the text after "Data Source=" up to the next semicolon as the server, and the text after "Initial Catalog=" as the database. It puts "Server=...;Database =...;Trusted_Connection=True;" into `sqlconn` and then returns that variable. I'll return the concatenation directly. The parsing and the exact output string stay as they are, including the space in "Database =", so anything relying on that format keeps working. I'm deliberately not reworking the parsing here (for example, the case where a key is missing), because this is only a tidy-up.

The callers follow the same pattern. `Merge288MBR`, `Merge288Report` and the bulk-copy path each assign `getSQLConn()` to a string and then hand it to `new SqlConnection`, so I'll inline the call in each. In the same pass I'll remove the `dtview` locals and return `dAdapt.Tables[0]` directly, and return `Get288Report` directly. A test should check that `getSQLConn` produces the same string as before for a sample OLEDB connection string.